Two battle outcomes come out wrong. First, when one side's last card falls to the final action of round 30, the battle is still scored as a round-31 timeout with no win. A player who actually won gets nothing, and in an adventure it moves on to the next wave as though nobody won. Second, when a cloak-style skill dispels buffs or debuffs, the stats it restores are taken from the wrong effect. The dispelled buff or debuff is not properly undone. Both should follow what actually happened in the fight.

In GetBattleResult the round counter is checked with a bare `allRound == 31`. Once it reaches 31, the battle is treated as a timeout: no win is recorded, and for search, reward, blunder-attack and section-test types it moves on instead of failing. This ignores whether a side was already wiped out during round 30. I'll add `leftCount != 0 && rightCount != 0` to that condition, so a side emptied by the last action falls through to the normal outcome check further down. That is simpler than duplicating win logic inside the timeout branch.

The dispel branches have a copy-paste fault. In each, the loop looks up the dispelled effect's own template (`deBuffTmpo` or `buffTemplate`) and checks `CanDispel`. It then passes `effectTemp` or `effectTemplate` to AddAttribute or RemoveAttribute. Those are probably the cloak skill's own effect, not the one being removed. I'll pass the looked-up template in all four places, covering the left and right sides and both buff and debuff. Otherwise the stat changes stay baked in after the effect is gone.

Tests should pin down both fixes. For the timeout, one case should have the 30th hit kill exactly. I'll rely on the comment's figure of 445 per hit against 13000 HP. The last record should show round 30 with win 1, and both `isBattleWinOrFail` and the stored battleResult should be 1. The existing true-timeout case stays as it is. For the dispel, one test should cast an enemy fan onto a buffed card and a self cloak onto a debuffed card. The recaster's attack and the cloaked card's defence should land in ranges showing that the dispelled effect was reverted.